The query that fetches unit parts for a budget description returns rows from PARDESC3 even when no matching PARUNIT exists. Those rows come back with null code, description and price, and show up as blank or broken unit lines. Only rows with a real unit record should be returned.

The query selects PARUNIT.PARUNICOD, PARUNIDES and PARUNIPC together with PARDESC3.PARDUNIUNI. It joins on OBRCOD, TPRECOD and PARUNICOD plus whatever condition the rest of the concatenated string adds. Because it uses a LEFT JOIN from PARDESC3, a description row whose unit record is missing, or doesn't satisfy the remaining join conditions, still comes through with every PARUNIT column null. Code that reads these rows probably assumes the code and price are present, so the orphan rows turn into empty entries or conversion errors.

Changing the join to INNER JOIN drops those rows in the database. That is simpler than filtering out nulls in the mapping code or adding a WHERE on PARUNIT.PARUNICOD IS NOT NULL. One caveat is that any extra conditions in the ON clause now filter out rows too, not just mark them null. That is the wanted behaviour here, but I should confirm that no caller counts rows per PARDESC3 entry. A test should seed one description row with a matching unit and one without, then check that only the matched row comes back with its fields filled in.